XML-RPC double values are written and read using the machine's current culture. On locales with a comma decimal separator, the serializer emits values like "3,14", and parsing breaks or gives wrong numbers. Doubles should always use a period so messages interoperate across locales.

In the serializer, Double, Single and Decimal values all fall into the "double" case. The value is converted with System.Convert.ToDouble and then written with a plain y.ToString(). When the value is read back, the "double" case (case 5) calls double.Parse(xml.InnerText). Both calls use the current culture. On a German or French locale the output therefore contains a comma, which the XML-RPC wire format does not expect. Incoming "3.14" from another peer may be misread or rejected, since the period can be taken as a group separator. Passing CultureInfo.InvariantCulture on both sides fixes writing and reading together. Changing only one side would keep the asymmetry, and changing the process-wide thread culture is too invasive for a library. The old comment describes the culture dependence, so I'll rewrite it to match.

Edge cases: NaN and infinity format as invariant symbols, which XML-RPC doesn't define anyway. The datetime ParseExact passes a null provider and probably deserves a look later. Tests should set the current culture to one that uses a comma, such as de-DE. Under it, serializing 3.5 should yield "3.5", and parsing "3.5" should give 3.5.